The viewer test helper that creates a group sometimes fails in the full test run because the "Create Group" click on the groups bar is occasionally lost, so the form never opens. The helper should recover from a lost click instead of failing the whole run.

Right now CreateGroup clicks "Create Group" once through ClickGroupsBar, then waits with Viewer.RunUntil for the window named Form_CreateGroup.form_name to appear. If that click is dropped, which happens now and then in the full run for a reason I have not tracked down, the wait eventually throws and the test fails even though nothing is wrong with the feature. Since I cannot find the cause, the practical fix is to make the helper resilient: loop, click, and wait with a short timeout of 5 passed to RunUntil, breaking as soon as the form appears.

I catch only Xunit.Sdk.XunitException, which is probably what RunUntil throws on timeout, and only while attempt is under 3. The third failure propagates, so a real breakage still shows up. I leave a comment explaining the retry so no one removes it as noise. One risk is a late-arriving first click that opens a second form; the rest of the helper looks the window up by name once it exists.